The pivot grid test writes its values with SetRowCellValue. That pushes data straight into the grid row and skips the in-place editor a user actually works through. So the test can pass even if typing into a cell is broken, for example if the editor does not open, has the wrong type, or never commits its value to the item property or test row. The test should drive the cells the way a user does: focus the cell, open the editor, enter the value and close it. Then it should check that the item's properties and tests change as expected.

Today the test finds a row and a column such as "Value Color", "Tensile" or "Hardness" and calls grid.SetRowCellValue. It then checks the backing collections: the Color property's Value becomes "red", and only the Tensile test exists after Tensile is set true and Hardness false. That covers the grid's data layer, but not the editor pipeline. Any logic that runs when the editor opens or closes is never exercised, such as editor creation per column type, masks, or the way a checkbox commit adds or removes a test.

I will add a small static helper beside Column and Captions, named EnterInCell. It sets FocusedRowHandle and FocusedColumn, presses F2 to open the editor, asserts that ActiveEditor is not null, assigns EditValue and calls CloseEditor. The three SetRowCellValue calls will be replaced with it. I am choosing F2 over ShowEditor because F2 is the keyboard path a user takes. If the key binding or editor activation is wrong, the null assertion will fail and point straight at the cause. Setting EditValue and then closing follows the normal post-editor path.

The existing assertions stay as they are. They check the model values and read back the cell values through GetRowCellValue. Each call to the helper refocuses the row, so the earlier edit closing does not matter. Hardness set to false must still produce no test, which checks that a false commit does not create one. The checkbox columns need an editor that opens on F2. I should confirm that the grid in the test host is set up for that, probably with editable columns and no read-only pivot cells.